When an import hands a record to the add-or-update routine with its INT index set to 0, meaning "this is a new entry", the routine treats 0 as an ordinary key value. It tries to update the row whose key is 0, or, if the packet has no other fields, checks whether such a row exists. An existing row with index 0 can then be overwritten, or the new record silently dropped. Such records should always be added as new rows and never matched against existing data. This matters so that imports do not corrupt or lose entries.

AddOrUpdateInDB first builds an UPDATE that sets every non-key field present in the record. Unless the table is single-row, it adds WHERE conditions from KeysOf on the packet definition. If there are no non-key fields, it calls Exists and returns when a matching row is found. Otherwise it runs the UPDATE and returns when any row was affected. Only when nothing matched does it fall through to the INSERT. The routine has no notion of a "new entry" marker. An import that sets the index to 0 has that 0 used as a real key. A row already stored under key 0 gets its fields replaced by the imported values. In the fields-only-key case the new record is taken as already present and nothing is inserted.

I want to detect the marker up front and skip the matching step entirely, going straight to the INSERT the method already has. The detection has to be narrow, so I limit it to tables that are not SingleRow, whose packet definition has exactly one key field, with that field's Type equal to "INT". A composite key or a non-integer key gives 0 no special meaning, and single-row tables must keep their one row. The comparison uses Equals against the boxed value from KeysOf(...)[0].Value. I should check what type that value really has: if it comes back as a long or a string rather than an int, Equals with the literal 0 will be false, and the marker will never fire. The doc comment gets a sentence on this rule, since it changes the method's contract.

Restructuring is minimal. The existing update block moves under an if on the new flag. The early returns stay as they are, and the insert path is shared. I am not changing how the inserted index is produced. The INSERT still writes every field in the list, including the key, and the key field is always in that list. So with the marker it inserts 0 as the key value. Whether 0 gets turned into a fresh id depends on the table schema, which needs a look. Without that, a second new entry could collide on key 0.

Tests should show that a record with INT index 0 inserts even when a row with key 0 exists and leaves that row untouched. A non-zero index should still update the matching row, and a single-row table or a multi-key table should keep the old matching behaviour.